When several enemies of the same type are on screen, hitting one puts all of them into a knockback state, so the others ignore bullets for about a second. One enemy's attack state also leaks to the others. Each enemy should react only to its own hits and attacks.

In Enemy05Stage2Script, OnRange, Attack and EnemyOnKnockBack are declared static. The bullet trigger checks EnemyOnKnockBack before spawning hit particles and applying the hit. Because the flag is static, one enemy entering knockback makes every other live instance skip bullet hits for about a second. Attack and OnRange are shared the same way, so one instance's attack state probably blocks the others too. The fix is to make these three fields instance fields. I leave faceLeft and enemyDefeated static for now. Code in other classes that reads these flags through the type name will stop compiling, so I need to search for any such reads and change them to go through the instance.

The same static-flag pattern shows up in several sibling enemy scripts, such as Enemy06BScript and Enemy07CScript. They should get the same change in one pass, with their comments updated to match. The comment above the knockback check here should also stop describing the shared behaviour. A test should spawn two instances, hit one with a Bullet, and confirm that the second still takes damage right away while the first ignores further hits until its knockback ends.